After the input dialog closes, its builder is still subscribed to the static key-press event from MilenexUiHelpers. The closed builder and dialog therefore stay in memory and keep reacting to key presses. When the dialog goes away, it should stop listening to key events, as it already does for display changes.

MilenexInputDialogOnDisappearing already detaches the Appearing and Disappearing handlers and the background-click handler (only when CloseWhenBackgroundIsClicked is set). It also detaches the entry's Completed handler and the static DeviceDisplay.MainDisplayInfoChanged handler. MilenexUiHelpers.KeyPressed is static too, and it is subscribed somewhere in this builder, probably in the constructor or the appearing handler, but nothing removes it. That static event keeps holding the closed builder and dialog, and stale handlers can still run on later key presses. The fix is to unsubscribe MilenexUiHelpersOnKeyPressed in the disappearing handler next to the other detaches, and to widen the comment to cover key events.

I still need to check where the subscription happens. If it is conditional, for example only on UWP as in the confirm dialog, an unconditional -= is harmless, because removing a handler that was never added does nothing. The confirm dialog builder gets a matching detach in CloseAsync. A test should open and close the dialog, raise a key press afterwards, and check that the handler does not run.